Series-specific styling is decided by comparing the current series code, and in places the series group name, against string literals typed out separately in each renderer and view. A single typo or rename silently breaks the styling. Each code and name should be defined once and referenced everywhere.

In this Android renderer, the text view's size comes from a switch on SeriesGlobals.SeriesCode with literal cases. "ADC", "BAJA", "FSAE" and "AERO" get 24, "ETS" gets 14, "MFWD" gets 13, and any other code falls to default and keeps its current size. The same literals repeat in the loading screen switch, and all but "AERO" and "ETS" repeat in the custom cell switches. One view also compares SeriesGroupName against the full "SOLSANEX Aero Design North America" string. Nothing checks any of these spellings, so a misspelled case just never matches.

I'll reference members of a nested SeriesCodes type on SeriesGlobals. Switch case labels in C# must be compile-time constants, so these have to be const strings rather than static readonly fields. Each value must equal the old literal exactly, or sizes change without any error. I'll update the other switches and the group-name check the same way, and search the project for any leftover literals. A test should check that each code still maps to the same size as before, and that an unknown code leaves the size unchanged.